The boot tests carry their own sandbox setup. Each test copies sample/DalraDor into a fresh temp folder, leaving out compiled .cstx and .cslb files, resets the engine, and deletes the folder afterwards. Other runtime test areas, such as the config tests, need the same throwaway copy of the sample game. Today they would have to duplicate that setup. I want one shared sandbox that any test class can build on, plus an easy way for a test to drop an extra file into the copy, so the boot tests stop being the only place this logic lives.

Right now the BootTests constructor finds the sample folder through CallerFilePath and four parent hops to sample/DalraDor. It copies every file except .cstx and .cslb into a temp folder named "boot-" plus eight hex characters, under a DalraDor subfolder, and then calls EngineReset.Fresh. Dispose resets the engine again and deletes the folder, ignoring IOException. One test also writes scene/s02.txt by hand with Path.Combine and File.WriteAllText.

I plan to lift all of this into a base class that lives with the config tests. BootTests will inherit from it instead of implementing IDisposable itself. xUnit builds a new instance per test, so the base constructor still gives each test its own copy and a clean engine. Dispose on the base still tears both down. The game path has to be visible to subclasses, because GameHost.Build(game) keeps using it. I'll add a small helper that takes a path relative to the DalraDor folder plus some text, and creates missing directories. The s02 test then becomes one line. It passes a forward-slash path, and Path.Combine should probably handle that on every platform, but it is worth confirming.

The main risk is the CallerFilePath lookup. It resolves relative to the file that contains the call. Once the method moves to a file in another folder, the number of "../" hops may need to change, so I need to check where the new file sits. A failing test here would show up as a missing sample directory during construction. Separately, the host's private Child helper gives way to a shared Ui helper that takes a transform. That needs a check that Ui creates and parents the child the same way. The tests to pin down are that EngineBootsOnTheSample and the scene-select test still pass unchanged on the shared setup.